The text-measuring loop in this method is driven by a boolean named `flag`. The name says nothing about what the variable controls, so the loop's exit condition is hard to follow. The variable should get a name that says what it means, and the measuring behaviour must stay exactly as it is.

The loop repeats while the boolean is true. It breaks early if currentFontSize drops to zero or below, and it builds a Font from fontName at the current size on each pass. The boolean is set to false in only one place: the branch the comment describes as a measured area of 1 or less. From there execution falls through to the fallback size. So the variable means "measuring can still give a usable result", and calling it canMeasure makes the while condition and the assignment read that way. I'm keeping the loop shape as it is rather than turning the assignment into a break. A rename leaves control flow alone, while a restructure could subtly change how the break on non-positive sizes and the fallback path interact.

The variable is local to this method, so only its declaration, the while condition and that one assignment need the new name. The surrounding comments already describe the behaviour and need no edits. No new test is needed. Existing measurement tests, if any, should pass unchanged, which confirms that resultSize and the fallback behave as before.